Typed lines to the launcher can only name an object and a method, so a method that needs an argument cannot be reached. Windows that open on a chosen character, item or equipment need a value passed in. Typing "OBJECT METHOD VALUE" should send that value as the message's argument. A number should go as an int, anything else as text.

Right now Tap splits the line on spaces into at most two parts. It needs at least two, and it calls SendMessage with only the method name. With that limit of two, anything after the method stays glued to it in the second part. So "X Open 3" would try to call a method named "Open 3". The fix is to split into at most three parts, and to pass the third part when there is one. Methods such as an Open(int) on the new opener objects take an int. SendMessage does not convert a string to an int, so I try int.TryParse first and send the int, and fall back to sending the raw string otherwise. Because the split limit is three, a value with spaces in it stays whole in the third part.

The usage hint still says only "OBJECT METHOD", and I leave it that way. The header comment needs the new form. A test should check three things: two words call the method with no argument, "OBJECT Open 3" delivers the int 3, and a non-numeric value arrives as a string.